The local flag that tracks whether a Nomenclature table has been read is misspelled as "Nomenlature" in the parsing routine. Anyone reading or searching the code trips over it. It should be spelled correctly, and parsing behavior must not change.

The parsing routine keeps a boolean, anyNomenlatureAdded, that turns true once a header for DataTable.Nomenclature is seen. When a Units, Documents or Events header arrives, the code throws an exception saying Nomenclature must come before those tables if the flag is still false. The name is missing a "c", which makes it inconsistent with the nearby nomenclatureCount and with the enum member it mirrors. That hurts readability and defeats text searches for "Nomenclature".

The fix is a plain rename to anyNomenclatureAdded at its declaration, the assignment and the check. It is a local variable, so nothing outside this method refers to it and no other file needs touching. I keep the ordering logic, the exception text and the WeightcodeMasks branch as they are. No new test is required, but existing tests that feed Units before Nomenclature should still hit the same exception.